Sudden death in the deathmatch levels is tied to the level's layout: every open arena floods and every towers level gets an airstrike. That makes the event predictable, and a two-player session can only ever see one kind per layout. Each level should instead declare which sudden-death events it uses, so the three-player arena can get an airstrike and the four-player towers a tsunami, while the team and flag levels keep both. I also want a test showing that both a tsunami and an airstrike can end a round, with the alarm and look handled properly and no kill scored.

Right now the arena builder picks `levelManager.deathEvents` with a ternary on `def.layout`. "arena" gets only Tsunami, "towers" gets only AirStrike, and everything else gets both. The choice depends entirely on layout, so two levels that share a layout cannot differ. The level definitions in `Content.levels` have no say in it.

The simplest fix is to make sudden death a property of the level definition. `LevelDef` gets a deathEvents array whose default holds both Tsunami and AirStrike, which matches the old fallback for the team and flag layouts. The arena builder then just copies `def.deathEvents`. I considered keeping the layout switch and adding exceptions by scene number, but that hides level data in build code and grows with every new level. The four deathmatch entries set their events explicitly. Scenes 3 and 4 keep their current behaviour, and scenes 5 and 6 swap, so each layout now sees both events somewhere. Scene 7 and the team and flag levels rely on the default and keep both.

For the test, I don't want to rely on which Req.Two level comes up, since the order may not be fixed. So the test plays up to five rounds with two players until it has seen both a flood and a strike. In each round, BOB steps off his ledge; in the arena he lands on the low floor, which floods first. Then nobody acts. After 50 seconds there must be no PostFX_Alert and the water is still at 4.00. Within the next 15 seconds the alert look and "alarm sounding" must appear. Within up to 60 more seconds the round completes with fewer than two players left. If the output mentions "rocket target at", that round counts as a strike; otherwise the water must have moved off 4.00. Afterward the alarm and alert look must be gone, team kills must still be zero, and the test waits for the next scene. Finally, Host.errors must be empty.

The existing capture-the-flag test also changes. It waited 60 seconds to show that the flag mode never starts the round timer. It can assert that more directly: the HUD output has no RoundTimer at all.